The launch report screen lets users filter by an "Emissão" (issue date) field and shows the issue date as a grid column. This date is no longer meaningful for launches, so it confuses users. They should not be able to pick it as the date to filter on, and it should not appear among the visible report columns. Filtering by launch, due, clearing and occurrence dates stays as it is.

Right now the combo `cboCampoData` is filled from an array of anonymous objects with `Id` and `Texto`, and one of them is `DataEmissao`/"Emissão". Whatever the user picks goes as `SelectedValue` into `BLLLancamentos().Relatorio`, along with the account and the date range. The returned `DataTable` is bound to `dgvLancamentos`, and a fixed list of id and helper columns is then hidden. `DataEmissao` is not in that list, so it shows up as a column. I drop the Emissão entry from the combo and leave the other four in their order, so Lançamento stays first and probably stays the default.

I could drop the column from the query that `Relatorio` runs, but other callers of `Relatorio` may still use `DataEmissao`, and I would need to check that first. Adding it to the hidden-columns list is local, and `Columns.Contains` already protects against a result that has no such column. The related changes in other files still need a look so the backend and the UI stay consistent. A test should check two things: the combo offers only the four remaining fields, and after a search the grid has no visible `DataEmissao` column. Debit and credit formatting should be unchanged.